The function-object classes inside RectangulateOld name the parameter of their Invoke overrides with throwaway letters like y, x and i. A reader cannot tell whether the argument is one point, an array of points or a rectangle. I want each parameter named for what it holds. Nothing about behaviour should change; the goal is that this older rectangulation code reads clearly.

Each of these small classes overrides Invoke and does one thing with its argument. In the two predicates that compare against a vertex list, the argument is a Tuple<int, int> point, and each reads Item2 or Item1 of it and compares with the minimum over vertexList or lowest. The identity mapper takes a Tuple<int, int>[] and returns it unchanged. The containment check passes its Tuple<int, int>[] argument, which is a rectangle, to pointIsInList along with the stored point's coordinates. The names y, x and i suggest a coordinate or an index, so they mislead. I'll rename the tuples to point, the identity mapper's argument to points, and the array in the containment check to rectangle. That name fits because the field is already called point.

This is a rename of method-local parameters only. Signatures keep the same types and override the same base members, and callers pass arguments by position, so nothing else has to change. The sibling mappers over int[] get the same treatment with the name indices, which keeps the style consistent. No new tests are needed. Existing rectangulation tests should pass unchanged, and that is the check that behaviour is preserved.